When an entry is finished and there is no context object or no entry store, the code throws a NullReferenceException. It should keep working without them: it should skip the store and still record the entry in the local lookup table. Callers that run without a context should not crash.

Right now, once an entry is done, the code calls cgwnhp.qyofuh() and cgwnhp.qyofug() with no checks. The first call decides whether the entry goes into entryStore through fywegu. The second decides whether it goes into the entries dictionary under entryIndex.ToString(). If cgwnhp is null, the first call throws. If cgwnhp is set but entryStore is null, fywegu throws. Both cases can probably happen when the builder runs outside a full context. The store write needs cgwnhp and entryStore both present and needs qyofuh to be true. The local table should default to recording the entry when cgwnhp is missing. That keeps lookups by the index string working. Treating a missing context as "skip both" would drop entries silently.

The two gates stay independent, so an entry can still go to either, both or neither. The same pattern of one guarded sink and one local table that defaults to on probably exists in sibling builders. The variants built on neflbx, this.owner/this.sink and qfymiw/target need the same guards so they behave the same way. Tests should cover three cases. First, a null cgwnhp puts the entry into entries and does not throw. Second, a non-null cgwnhp with a null entryStore respects qyofug and does not throw. Third, with both present the behaviour matches what it is today.